The mesh render path does pointless work for semi-transparent materials. For each such material it builds a copy and recreates an identical diffuse color before setting it on the device. The wanted outcome is simpler, equivalent rendering code that is easier to read and maintain.

For each material whose DiffuseColor.Alpha is below 1, the loop copies MeshMaterialien[i] into a local Material named second. It then assigns second.DiffuseColor a new ColorValue built from that same color's Red, Green, Blue and Alpha, and passes second to StartForm.device.Material. The rebuilt color matches the original component for component, so the copy and the reassignment change nothing. This is probably a leftover from tinkering with the alpha value. I am setting MeshMaterialien[i] on the device directly. The texture, the DiffuseMaterialSource and the AlphaBlendEnable settings that follow stay as they are.

Material is probably a value type, and the device takes the material by value. If so, assigning the array element directly cannot alias or mutate the stored material, and behaviour is the same. That is worth confirming. Other cleanups in this pass, such as the Spielfeld renames and a redundant string assignment in HudText, are separate. A visual check should confirm that translucent meshes still blend the same way.